Pie and donut charts misbehave when a row's value is zero or negative. Such a row should get no slice at all: no slice running backwards, and a series with no positive value should not divide by zero. In the 3D donut, each slice's click link and tooltip belong to the wrong row once slices are drawn out of row order. Drawing should also release its graphics objects.

Today the 3D donut turns each row's value into a sweep by dividing it by suma and scaling to 360 degrees. A negative value gives a negative sweep, so its slice runs backwards over its neighbours. If no value is positive, suma is probably zero, and the angle comes out non-finite. I want any value of 0 or less to sweep 0 degrees, and positive values to keep their share of suma. That share is also why suma, which probably counts only positive values, never reaches the division when it is zero. The other pie renderers use the same formula, so they need the same guard to agree.

The draw loop also reorders slices: i is a draw position, and dataItemNo maps it back to a row, which I read as itemNo. The colour already uses itemNo. But getNavigateUrl, getID and getToolTip get i, so once the order differs, a slice links to and describes another row's data. They should all take itemNo. Lastly, g, pen, dimBorderPen and Shadow are never disposed, so I release them before returning the bitmap. A test should chart a negative value next to positive ones on each pie type, including a case where the last slice starts at 90 degrees. It should check that the sweeps of the positive rows still add up to 360.